When a query contains spaces, the browser builds the Google search address by appending the raw text, so the space goes into the URL unencoded. The address bar then shows a malformed address. Search terms should be URL-encoded both in the loaded address and in the text shown in the address bar, whichever way the search is triggered.

Today the Enter handler tests richTextBox1.Text for a space or a missing dot. In either case it calls browser.Load with the Google search prefix plus the raw text and writes the same concatenation back into richTextBox1. The live-typing path in richTextBox1_TextChanged_1, active when checkBox1 is checked, does the same concatenation. So "kedi resimleri" ends up as a URL with a literal space. I'll wrap the query in Uri.EscapeDataString at every place it is appended: both the space branch and the no-dot branch, both the load and the displayed text, and both handlers. I'll also update the doc comment, which currently says the text is added without encoding. Doing it at the join point keeps the dot-based address detection working on the plain text. A single-word query like "wiki" or "hava" stays the same after escaping.

The tests should expect %20 in place of the space for the Enter path, in both the browser address and the box text. They should also cover the live-typing path: with checkBox1 on, type a spaced query, press Enter, and check that the address comes out encoded.